When the calibrator rotates its search directions at the end of a stage, the new directions are not a proper basis. For small numbers of optimised parameters every row built from the displacement is identical, and the orthogonalisation skips terms. The search then collapses onto too few directions. After each rotation the search directions should be mutually independent and orthogonal.

Building NAux zeroes an entry only when k + lh > nopt + 1. With k below nopt and lh below nopt, that never happens for nopt below 4, so every row of NAux is the same total displacement vector. Gram-Schmidt on identical rows cannot give independent directions. I am changing the bound to nopt - 1. Row lh then keeps the first nopt - lh components, which gives a triangular, independent set. Row 0 keeps the full displacement and the last row keeps only its first component.

The orthogonalisation has two off-by-one errors as well. The loop that fills UAux stops at lh - 1, so the lh == k branch ("PART") never runs for rows after the first. The subtraction that forms SAux starts l at 1, so nothing is ever projected out against direction 0. I am extending the first loop to include lh and starting the second at 0. A test should build the new direction matrix for a small nopt such as 2 or 3 and a displacement with all components non-zero. It should check that the rows are orthonormal, meaning pairwise dot products near zero and unit norms. The check also needs to be re-run for the case where some displacement components are zero, which may still leave a row all zeros.